Importing a project from an exported template file gives wrong results once the project has more than one card. Each imported card comes back carrying every card's master row, graphics and designs. The card data is not read from the template file at all. The open dialog also suggests a .txt extension instead of the project file type, and the import does not line up with the export format, which now stores all of a project's cards in one file. Importing should rebuild each card exactly once, with its own settings, designs and rows, and should release the template file when done.

Today the import attaches the chosen file as CTemplate and then loops over the template's cards. Inside the loop, none of the queries against CTemplate are scoped to the card being processed. The insert into Card_Master selects from all of CTemplate.Card_Master, and the same goes for Card_Graphic and the Design_Master list. The TableName lookup takes whichever row comes first. With a single-card template this happens to work. With several cards, each pass copies every card again, so both the master rows and the designs multiply. On SQLite the id that comes back is only the last inserted row, and on Oracle it is only MAX(CardId), so the new card id no longer matches what was copied. The final data copy reads from a table named TableName in the main database rather than in CTemplate, so it either fails or copies the wrong data.

The export side now builds its CTemplate tables by creating them empty and then inserting each card's rows. One file can therefore hold many cards, and PROJECT_MASTER now holds the project's own row rather than card rows. That makes the import's missing per-card filter a real bug, not just a latent one.

The fix is to restrict each template read to the current card by adding a CardId condition taken from dr["CardId"]. This applies to the Card_Master insert on both the Oracle and the SQLite paths, to Card_Graphic, to the Design_Master list and to the TableName lookup. Design_Property is already keyed by the template DesignId, so it follows automatically once the design list is scoped. The bulk row copy has to name CTemplate explicitly, so the rows come from the attached file. I could instead loop per card over separate attached files or restructure the export. But the export already writes one file in which the copied card tables carry a CardId column, and filtering by that column is the smallest change that matches it.

The ids are concatenated unquoted. That holds as long as CardId is numeric in the template, which it should be since it is copied from card_master. The copy into Card_N is still positional, so the existing comment about column order still applies. If a card has no designs, the Remove(-1) path throws and the catch absorbs it, and that stays as it is. I also need to confirm that the ATTACH key is the one the template file is actually written with, since the current literal looks like a placeholder and the attach will fail against a real file otherwise.

Alongside this, the open dialog's DefaultExt should be .lorvoto, the extension the export produces. I also want to close conn after the loop so the attached file is released before the success message, because the user may want to move or re-export it. The exception path may still leave conn open, and that probably needs a look. In onclose I pass false to GoBackward. I need to check what that flag controls in the modal service, since closing this dialog should not trigger the default behaviour before the element is removed from grdMain.

A test should export a project with at least two cards that differ in size, background and design. It should then import the file and assert the following: exactly two new cards, each with one graphic row matching its source, its own design and property rows only, and the data rows of its own table. A single-card round trip should still work, and the attached file should be deletable right after a successful import.